When a second elevator lever is pulled while the elevator prompt from an earlier pull is still fading, the earlier fade is not stopped. It keeps running alongside the new one, and its completion handler can fire partway through the new fade. The prompt should restart cleanly from each new pull and not be disturbed by leftover animation. The gates tests should cover a second pull during a fade. They should also cover setting up the prompt with no interactable, without needing a dummy door object.

In the elevator UI subcontroller's setup path, the code casts the interactable to `ElevatorLeverObjectManager`, sets the canvas group alpha to 0 and starts a `DOFade` to 1 with `OnComplete(FinishFadeOutHandler)`. Nothing kills a tween already running on `_canvasGroup`. So if a fade is still going when another lever is set up, two tweens drive the same alpha, and the old one's `FinishFadeOutHandler` probably fires on the old timing. I want a `DOKill()` on the canvas group just before the alpha reset. That way only the newest fade and its handler survive. Stopping the old tween is simpler than tracking and comparing tween handles, and it keeps one owner of the alpha.

For the test in `GatesJobs`, the follow-up pull should go through `interaction.Interact(lever, default)` rather than `TryCreateInteraction`. That is probably what reaches the subcontroller the way a real pull would. Then I pull a fresh lever from `game.AddLever()` at +0.25 s and advance frames to +1.25 s, so the expected sequence in `GatesTests` gains the second pull's result and a final ride state. For the prompt test I pass `null` to `Setup` instead of a stub `Door`. That covers the non-lever case directly, and I need to check that the early branch in `Setup` handles `null`. Once that is confirmed, the private `Door` class can go.